The dialog manager's RunDialog signature has changed, so the old captain's calls to it no longer line up. The end-of-dialog actions must still fire only when the dialog closes: sending the drunk captain to sleep, and marking the intro as played.

OldCaptainVar1 calls DialogManager.RunDialog twice, with the dialog key, a null, and a lambda in the third position. That lambda is the end-of-dialog callback. For the drunk dialog it leads to GoToSleep, and for the intro it sets introDialogPlayed. RunDialog now has one more parameter between the second argument and the completion callback. The callback parameter is also renamed to `after`. A lambda in the third position would therefore bind to the new slot or stop compiling. If that slot is a compatible delegate, the code would compile quietly and the callback would run at the wrong moment. The intro flag could then be set too early or never.

I could pass `after:` by name, as JabberwockyEgg now does. Instead I put an explicit null in the new slot, which matches OldCaptainVar2, OldCaptainVar3 and MelVar3. Any other positional RunDialog callers in the project probably need the same check. A test should confirm that introDialogPlayed stays false until the intro dialog closes, and that the sleep transition starts only after the drunk dialog ends.